The sticky bomb's collision and death-blast code uses throwaway local names like `obj`, `tmp` and `g`. These make the hierarchy walk for a HealthScript and the player-following death blast harder to read than they should be. I want these locals to say what they hold. Nothing the bomb does in play should change, including what it sticks to and where and for how long the blast appears.

On collision, the script starts from the collider's GameObject and walks up through parents. It stops at the first object that has a HealthScript. If it runs out of parents first, it returns and nothing sticks. That loop names the moving cursor `obj` and the lookup result `tmp`, so the reader has to work out that one is "where I am in the chain" and the other is "the component I found." I'll rename them to `current` and `found`. In the death branch, the explosion spawned at the player's position plus 1.5 units up, parented to the player and destroyed after 2 seconds, is called `g`. I'll call it `blast`. The existing comments already describe these behaviours, so the new names will match them.

This is a rename only. I won't restructure the loop into something like GetComponentInParent. The loop stops early when there is no parent, and a rewrite could subtly change which HealthScript is picked or when it returns. The break/return flow, the "Player" tag check, the offset and the 2-second lifetime all stay as they are. No test should see any difference. Existing play of sticking to enemies and the player's death blast should behave exactly as before.